In the file-helper code, the variables holding the DirectoryInfo for the target folder have misleading names. In the listing method it is called lListeFichiers, as if it were a file list. In the purge method it is called lstDirectoryInfo, as if it were a collection. Neither is a list: each is the folder itself. The names should say what the variables hold and match across both methods, so readers don't misread the purge logic. Behaviour must stay exactly the same.

In the listing method, a DirectoryInfo is built from _dossier and stored in lListeFichiers. GetFiles(masque) is then called on it, sorted by Name and projected to names. In the purge method, the DirectoryInfo for dossier is stored in lstDirectoryInfo. It is used twice: once to count the files matching masqueFichiers, and once to pick the oldest by LastWriteTime, taking lIntNbFichiersASupprimer full paths to delete. The "lst" and "Liste" prefixes suggest a collection. That is confusing here, because each method also holds a real list right next to it: lstNomsFichiers and lStrListeFichiersAPurger. I'll rename both variables to lDossierInfo. That fits the French naming already in the file and says plainly that it is the folder's info object. Using the same name in both methods makes them read alike.

This is a local rename only. Each variable is scoped to its method, so nothing outside changes. Every use inside the method has to change, though, and in the purge method that means both the count and the selection. The related edits elsewhere are the same kind of tidy-up: fsOut and fsIn become fsSource and fsCible in the GZip decompression, and a region label is corrected. No behaviour changes. The existing tests for listing order and for purging while keeping the most recent nbFichiersConserves files should pass unchanged. It is still worth checking that a count at or below the threshold deletes nothing.